While connected to a unit, the gain and mute edits from the strips of a BMA 360 P-Link's microphone and its two speaker outputs need to reach the unit the same way a unit microphone's edits do. A P-Link hangs off the unit and its channels are placed in the room beside the unit's own channels. Each gain or mute change on one of those three strips should become exactly one EP command, aimed at the channel's LEVEL block gain or mute parameter. Otherwise the user's changes to P-Link devices are not reliably applied to the hardware.

The connected-unit test already covers the unit microphone. It places the mic, changes its gain, mute and name through the Timp handler's translator, and checks the result. It says nothing about P-Link channels. I think P-Link channels are exposed as IChannel through CBMA360DeviceProps, as BMA360Microphone and BMA360SpeakerOutput, and not as room-level CChannelBase objects. That is the probable cause of the gap. The set-relative path in CopySetRelativeValueCmdToEPRCmd shows the pattern. It searched only the first physical room, cast the result to CChannelBase, and threw on anything else. I am changing it to resolve an IChannel, falling back to Kernel.DeviceProperties.GetObject. The set-value path behind ConvertToEPA probably has the same narrow resolution. It still needs a look, and it may need the same IChannel-based handling.

I prefer resolving through the IChannel interface and the property map's type list over special-casing the BMA 360 types. That approach serves any device that answers for its own channels. It also keeps the EP block and parameter coming from the existing property map and not from hard-coded numbers.

There are a few edge cases. Mute travels as a byte and gain as a decimal, and both must format into the EP value as plain text: "-7" and "1". There are two speaker outputs, index 0 and index 1, and both need covering, not just the first. The command has to use the allocated channel's LocationID and RoomLocationID, which come from GetAllocatedChannel, and not the raw asset. A channel the property map cannot place must not silently produce several packets or none.

The test should extend the existing connected-unit test. It adds a PPLINKBMA360 sub-device under the single unit with CAddSubDeviceCmd and allocates its mic and both speakers to the active config's room. Then, for each channel, it sends a gain of -7 and a mute of 1 through ConvertToEPA. For each, it asserts that exactly one packet comes out and decodes it as a CEPCmd. The decoded command must show block 1, parameter 1 for gain or 2 for mute, and the value as text. The existing unit-mic assertions stay as they are.